On Mono, when the user is editing an IP address part and then runs Export To or Close from the File menu, the pending edit is not committed before the command runs. The export should contain the new address. Closing should then go through rather than stall on the address control.

Before a shell command runs, ProcessShellCommand handles the active view. It first calls Me.ActiveView.Focus() so that the box being edited loses focus and commits. Then it runs ActiveView.Validate() and drops the command if that fails. The Focus workaround exists because Mono's ContainerControl.Validate does nothing. Moving focus to the view, however, probably does not make a box nested inside a composite such as IpAddressControl leave, so the edited octet never commits. I want to call ActiveView.ValidateChildren() instead. That validates every child box, including the ones inside the address control, as if the user had left each one. If it fails, I return early, as the existing Validate check already does.

Validating every child has a side effect. The address control's hidden, empty uiIPPort box is validated too, and Mono's Form.Close already validates hidden boxes. So uiIP_Validating in IpAddressControl has to skip the port section when ShowIpPort is off. A test should edit uiIP4, export, and assert that the CSV holds the new IPAddress value. It should then clear DataDirty, run Close, and check that the window is disposed.